The Print Image and Copy Image submenus in the main window each offer Normal, Black-and-white and Economic, but the menu items behind the last two carry confusing internal names. "Black-and-white" is named as if it were "blank and white", and "Economic" is named after "saving". Their click handlers carry the same misleading names. Tests and any code that finds these items by name have to know these odd names. We want every item and its handler named after what it shows the user. The menus must look and behave exactly as they do now.

Today the Print Image submenu holds normalToolStripMenuItem, blankandwhiteprint and savingToolStripMenuItem. The Copy Image submenu holds normalToolStripMenuItem1, blankandwhitecopy and savingToolStripMenuItem1. Their Text values are "Normal", "Black-and-white" and "Economic". The handlers send 0, 1 and 2 to PrintEvent or CopyImageEvent. Those handlers are blankandwhiteToolStripMenuItem_Click, savingToolStripMenuItem_Click, blankandwhiteToolStripMenuItem1_Click and savingToolStripMenuItem1_Click. The item names match neither their labels nor each other: "blank" is a misspelling of "black", and "saving" is a name the Economic style never shows the user.

The fix is a pure rename. I name the four items blackandwhiteprint, economicprint, blackandwhitecopy and economiccopy. Each handler takes the form itemname_Click. That keeps the print/copy suffix the black-and-white items already use instead of the numeric 1 suffix, so the two submenus read as a pair. I leave the Normal items alone. Renaming them would grow the change with no gain, and their labels already match.

Every place that touches these names has to move together. That covers the field declarations, the constructions in the initializer, and the two DropDownItems.AddRange arrays. It covers the Name strings, the Click wiring, and the four handler method names. It also covers the Visible toggles in the several state branches further down, which set the black-and-white items visible or hidden beside the Normal ones. Those branches never touch the economic items, and I keep it that way, since this is only a rename. Each Name string must match its new field name exactly, because lookups by name depend on it.

Nothing the user sees should change. Text, Size, menu order and the messages 1 and 2 sent to PrintEvent and CopyImageEvent all stay the same. The compiler will catch any missed field or handler reference. It will not catch string lookups. Any code or test that finds a menu item by its Name string will quietly fail to find it after the rename. I still need to search the project for the old string names, including anything else that walks the menu tree.

The tests do exactly that. One builds print and copy arrays of item names, and others loop over the copy items and the print items. They pass names such as "blankandwhitecopy" and "savingToolStripMenuItem1" to a helper that walks fileToolStripMenuItem, and then call PerformClick on the item it returns. Those arrays have to switch to the new names in the same order, Normal then Black-and-white then Economic. The loop index type from 0 to 2 lines up with the message value each handler sends, so order matters.

The tests should confirm that each renamed item can still be found under its new Name and clicked. Copying should still put an image on the clipboard for each style. Printing should still produce a page in the matching style for types 0 through 2. A mismatch between a Name string and the test arrays would show up as a failed lookup rather than a compile error, so these tests are what guard the rename.